The adaptor-side enums for contact and presence state no longer use their old member names, so the WPF data layer's conversion code does not compile. Member names like IM_ONLINE, PRESENCE_BUSY, DND_ENABLED, OffHook and the misspelled PRESENCE_UNKOWN have become short uppercase names such as ONLINE, BUSY, ENABLED and OFF_HOOK. The conversions between these enums and the client's own IMState, PresenceState, DoNotDisturbState and PhoneState need to work again in both directions. Each value must keep its current meaning so that the presence and contact state users see does not change.

This file converts between the adaptor enums in ContactService and PresenceService and the client's own data enums. One set of switches maps ContactService.IMState, PresenceState, DNDState and PhoneState into IMState, PresenceState, DoNotDisturbState and PhoneState. Another switch turns the client PresenceState back into the PresenceService PresenceState that goes out to the service. Every switch names adaptor members explicitly and throws an ArgumentException for anything it does not handle. All of those names except PhoneState.UNKNOWN have changed on the adaptor side, so nothing here compiles.

The new names drop the prefix and use uppercase with underscores. IM_ONLINE becomes ONLINE and PRESENCE_DND becomes DND. DND_UNKOWN and PRESENCE_UNKOWN become the correctly spelled UNKNOWN. OffHook and OnHook become OFF_HOOK and ON_HOOK. Two members are renamed in meaning as well as form, and I need to map them by meaning. The IM member that currently maps to IMState.None is IM_AVAILABLE, and its counterpart is now NONE. The presence member PRESENCE_OFFLINE, which already maps to PresenceState.Unavailable, is now UNAVAILABLE. The new names line up better with the client enums, but the point is that no client value changes.

I'll keep the explicit switch statements and just point each case at the new member. I could cast between enums by integer value or match on the member's name as a string, and that would survive future renames. But nothing guarantees the numeric order of the adaptor enums matches the client ones, and string matching would not work anyway because the names differ. Explicit cases keep the meaning readable, fail at compile time when the adaptor changes, and keep the ArgumentException default for values nobody expected.

Some edge cases need care. PhoneState.UNKNOWN already has its final name, so that case stays as it is. The outbound presence switch still has to cover all six client values. That includes Unknown, which now becomes PresenceService.PresenceState.UNKNOWN, so a client value cannot drop into the default throw by accident. The ArgumentException messages stay the same. I should also check that the ContactService and PresenceService PresenceState enums still have the same set of members. If either one gained a value, the default branch would start throwing at runtime instead of failing the build.

The same rename reaches further than this file. The device state and device availability converters need their cases updated to UNKNOWN, OFF_HOOK, ON_HOOK, AVAILABLE, NOT_ALLOWED and NOT_AVAILABLE. In the contacts code, the persistent-presence check compares against PresenceState.AVAILABLE, and the phone presence option mapping uses ALWAYS and NEVER. That area has other adjustments too: an Error alias, PrivacyListItem.PrivacyItemType, and UpdateContacts.Never. There is a new ServiceInformation data class that converts the system service's name and state. Any other place that names these adaptor members still needs a look, and a full build should find them.

Tests should pin down every adaptor-to-client mapping, one case per member. The two renamed meanings matter most: NONE must give IMState.None and UNAVAILABLE must give PresenceState.Unavailable. The reverse presence mapping needs a case for each client value, and a round trip through both presence conversions should return the starting value for every state. A value cast from an out-of-range integer should still raise ArgumentException from each converter.